Colored logging in Zensator is being dropped: log output should always be written as plain text, never wrapped in rich-text color markup. Any log routed through the color-write helper should appear unstyled. This keeps console output uniform and free of markup that some consumers show as raw tags.

Right now eLogColor has CLEAR plus RED, GREEN, BLUE and YELLOW. ColorWrite passes CLEAR text straight to Debug.Log and wraps every other value in a color tag, using the lowercased enum name. The requirement is plain output, so I am cutting the enum down to CLEAR alone and having ColorWrite always call Debug.Log(text). I am not keeping the colored members and simply ignoring them, because then callers could still ask for colors that do nothing, which is misleading. With them gone, any leftover use fails at compile time instead of being silently ignored.

Other code that passes RED, GREEN, BLUE or YELLOW probably exists and has to switch to CLEAR or to the plain writer. I will find those uses through the build errors. The doc comment for ColorWrite needs to drop the mention of color tags. A test should check that ColorWrite with CLEAR logs the exact text, with no "<color=" prefix or "</color>" suffix.